The backup step does not pick up the imported colour files. It lists and copies from a folder named "Colors", while the data folder in main storage is "colors". On a case-sensitive store, the folder may come back empty or throw. Backups should include every file in the data folder, and the progress bar should count them.

The backup code sets progressBar1.Maximum from Storage.MainStorage.GetFileNames("Colors").Count(). The worker then loops over the same listing, copies each file with CopyFrom from Path.Combine("Colors", name) to ColorsBackupPath, and reports progress. Storage names its data folder "colors" in lowercase, and MainStorage is the isolated store. When paths are case-sensitive, "Colors" is a different folder. So the listing finds nothing or fails, and the backup holds frc.mp3 but none of the imported files.

The fix is to use the lowercase name at all three places: the count, the enumeration and the source path of the copy. That keeps the progress maximum equal to the number of copies. A shared constant would be cleaner, but Storage's DataFolder is private, so I match the literal for now. Other places that still spell "Colors" probably need a look too. A test should import a file, run the backup, and check that the file lands under the backup's colours path and that the progress maximum equals that count.